The encoding fields and locals that handle object and catalog names are called `ascii`, but they actually use code page 1251. The name misleads anyone reading the name-handling code. Rename them so the code says which encoding it uses, with no change in behaviour.

In SampleInc, the `ascii` field is built with Encoding.GetEncoding(1251). The NameObject getter uses it to decode the 32-byte nameObjectByte array and trim trailing nulls. The setter uses it to encode the value and copy up to 32 bytes, zero-padding shorter names. The same misnamed field or local exists in SampleTemp, in a third class (where a doc comment even apologises that the field is called ascii but is code page 1251), and in the catalog read and write methods of the interface code. Someone reading `ascii.GetBytes(value)` could reasonably assume Cyrillic characters turn into '?', which is wrong.

I rename it to `cp1251` everywhere at once, and shorten the third class's doc comment now that the name explains itself. I keep the encoding and the byte-copying logic exactly as they are, so names stored on the device read back the same. The field in SampleInc stays [NonSerialized]. A rename is purely compile-level. A test should still check that a Cyrillic name round-trips through NameObject unchanged and that a name longer than 32 bytes is truncated as before.